PdfCreateRights in the TorreZo namespace copies each boolean parameter into a local variable with a near-identical name before testing it. That clutter makes the method harder to read and review, and invites mix-ups such as CanprintFull versus canPrintFull. Please tidy the method so each flag is tested directly, keeping the resulting PdfRight value exactly the same for every combination of inputs.

Right now PdfCreateRights starts from PdfRight.PdfRightCanView and, for each of its eight boolean parameters, declares a local (canPrint, canModify, and so on) holding the same value, then tests that local and ORs in the matching flag. The locals do nothing: each is assigned once, read once, and never changed, so they only add lines and a second, slightly different spelling of each name. That matters most for CanprintFull, whose local is spelled canPrintFull, where a reader could easily confuse the two.

I'll test each parameter directly in its if and leave the bodies and the flag mapping as they are. I'm keeping the eight separate ifs, not folding them into conditional expressions or a lookup table, because that would be a bigger rewrite of the same logic and harder to compare line by line against the current version. I'm also not renaming the CanprintFull parameter. Its name is part of the public signature, and callers that use named arguments would break. Behaviour must not move: a test should call the method with all flags false and get only PdfRightCanView, with all flags true and get every flag, and with each flag set alone and get CanView plus exactly that one right. Nothing outside the method should need to change.